The menu's "clear money" wipes every saved setting, not just the balance: owned cars, tracks, audio and quality all go. It should only put the balance back to the starting 6000 $. Switching showroom cars should also leave the menu's own objects alone.

Today Money.ClearMoney calls PlayerPrefs.DeleteAll. That is why the test expects "0 $" and the "start_game" key gone afterwards. I'll make it set TotalMoney to 6000 and refresh the text instead. The test then checks "6000 $" and that "start_game" still exists, which shows other keys survive. Simply deleting the money key is not enough, because the player should get the starting balance back, not zero.

The test scene's Slot helper tags UI objects "UI" only so MenuScript's car clean-up skips them. That is a workaround, and it probably hides the fact that the clean-up can destroy non-car objects. I'll drop the tag so slots are untagged like ordinary objects. After PrevCar and a frame, the showroom should hold only "Car 6(Clone)", and exactly one MenuScript should still exist. That means the clean-up probably needs to target only spawned cars, and MenuScript still needs a look for that.